The game's text status printout covers power-ups, the coin bar, sound and music, but nothing about what is coming up on the road. Whoever reads the printout cannot tell which obstacles or pickups lie ahead of the runner, or in which lane. The status should also list the nearby items the runner reacts to, nearest first.

Inside the block that prints the runner's status, the code ends with a single line listing active power-ups, the coin fill amount, the coin sound play count and the music state, then goes on to list what is "Shown" under Canvas and Stage. That tells the reader the runner's state but not what lies on the road. I want one more line built from every Collider found through Engine.Find. Colliders tagged "Untagged", "Side Collider" or "CoinCollector" are skipped, since they probably do not describe road content. I keep only those whose z offset from the runner is more than -1 and less than 100, so an item the runner is just passing still counts, and I sort them by that distance.

Each entry gives the tag, the lane, a note when the y position is above 10, and the rounded distance. I find the lane with Array.IndexOf on GameManager.instance.lanePositions, which needs an exact float match. An item placed off a lane position shows as lane -1, and I think that is acceptable. When the filter leaves nothing, the line reads "nothing". A test should place tagged colliders at known lanes and distances, including one just behind the runner and one high up, and check the order and the text produced.